Many of the expression-mapping methods in EnvStackRefChanger, and the similar walkers and checkers across the query-manipulation code, end by copying the already-updated expression into a throwaway local of the same type and returning that local. The extra variable adds noise, makes readers look for a conversion or copy that isn't there, and makes these methods harder to scan next to one another. The wanted outcome is that these methods return the updated value directly, with the same behaviour and the same types as today, so the code reads plainly and is consistent across the codebase.

Right now each of the mapping overloads in EnvStackRefChanger (for IdentExpr, OrderedForExpr, SortOrder, ForEntity, ForEntities, GroupByExpr, GroupItems, HierarchyExpr, BinaryValueExpr, ValueExprs, AttrValueExpr, AggregationWithRefExpr and CmpManyWithRefExpr) rebuilds its argument through the immutable setters, such as setEnvRef, setIter, setSortOrder, setFilter, setE1, setE2, setExpr and put. It reassigns the parameter each time, then declares a local `res` of exactly the parameter's type, assigns the parameter to it, and returns `res`. The local is the same static type as the value and the same reference. It does nothing.

This is a readability issue, not a bug. When I read these methods alongside the depth arithmetic (d + 1 for a filter inside an entity iteration, d + depth for a sort order, d + getDepth(iter) for aggregated or compared expressions), the trailing two-line copy is the only thing left that looks like it might matter, and it doesn't. The same idiom shows up in the other visitors and walkers that change along with this file, under names like `result`, `entity` or `updatedExpr`. So I want to clear it out everywhere rather than in just one class.

The fix is to return the reassigned parameter directly. I considered two alternatives. One is to stop reassigning the parameter and chain the setter calls into one return expression. That would touch the logic that computes depths and the comments explaining them, and it would make diffs of the scoping rules harder to review. The other is to keep a local but give it a better name. That keeps the noise I'm trying to remove. Returning the existing variable is the smallest change that keeps every setter call, every depth offset and every error path exactly where it is.

I checked the edge cases. In the HierarchyExpr overload the method can throw through Err.errM before it reaches the end. That throw stays, and only the final return changes. The loops over SortOrder, ForEntities, GroupItems and ValueExprs still write back with put before returning the collection. Some loops have empty bodies with a "// nothing" comment, and those stay as they are. Because every removed local has the same declared type as the variable it copies, no implicit conversion is lost and overload resolution at the call sites can't change. That matters because map is heavily overloaded and the return type picks the next overload in callers. `_this` aliases stay untouched. Removing them is a separate cleanup.

Beyond this class, the sibling code that follows the same pattern should get the same treatment so the style stays uniform. That includes the value-expression checker, the complex-query walker, the other env-stack mapper, the data-layer IdentExpr passthrough, the XML hierarchy uncompression and the chart/sort rewriting helpers. There are probably more instances elsewhere, and a search for a local assigned from a parameter and immediately returned should find them.

No new behaviour needs testing. The existing tests that exercise env-ref depth adjustment should pass unchanged. The useful thing to pin down is that mapping a nested query produces the same EnvRef depths as before, especially for filters under ForEntity, sort orders under OrderedForExpr, and aggregated expressions under AggregationWithRefExpr and CmpManyWithRefExpr. It should also confirm that an unexpected hierarchy kind still raises the same error. A compile check across all the touched files covers the rest.